The TCP listener stops accepting new connections for good once a single accept fails, for example when a client resets during the handshake. Also, if one listen address fails to bind at startup, its socket is left open. The listener should keep accepting after such a failure and should release every socket when startup fails.

In the accept callback, the catch around the accept path swallows the exception and does nothing else. So after one failed accept, BeginAccept is never queued again on that socket, and the listener goes quiet with no error reported. The fix is to re-arm BeginAccept from the catch, but only while Started is true. Otherwise, after Stop has closed the socket, we would loop on a disposed socket. The re-arm needs its own try/catch. If BeginAccept itself throws, most likely because the socket was closed between the check and the call, there is nothing more to do, and the exception must not escape the callback.

In Start, the socket variable is declared inside the try block. The catch therefore cannot see a socket that was created but failed to bind or listen. That socket is not yet in ListenSocket, so Stop never closes it, and it leaks. I move the declaration above the try and close the socket in the catch, if it exists, before calling Stop. A test should open a client that resets right away and then check that a normal client still connects. Another test should make one address fail to bind and check that Start returns false without leaking the socket.